The t1027points self-test has two problems. First, when the player's inventory has no empty slot, the test clears the whole bag so it can top up coins for the respec, and the player's items are never returned. Running the test on a real character with a full bag therefore destroys what they carried. Second, the t1901 check fails for any character that has no spawn record of the current world. That happens even though the profile's own data of the world is supposed to count as real evidence too. Running the test should leave the inventory as it was, and t1901 should pass on either kind of evidence.

In the respec part of the test, the code checks `inv.HaveEmptySlot()`. If that is false it calls `inv.RemoveAll()`, then adds coins up to the 500 the respec costs. Nothing keeps the removed items. The finally block only restores the kill counts and teleports back to `homeHere` if `moved` is set, so the items are gone for good. I want to collect `inv.GetAllItems()` into a list just before the clear. I'll declare that list `held` at the top next to `killsBefore` and `homeHere` so the finally block can see it. Then in finally I put each item back with `AddItem(item, item.m_gridPos)` so it returns to its own cell, not just to the first free one. Using finally means the items come back even if a step throws partway through. The list starts empty, so a run that never cleared the bag restores nothing.

One edge case is that the coins and anything else the test adds are still in the bag when the restore runs. An item's original cell could be taken by then, and `AddItem` with a position may fail for it. That part of cleanup still needs a look, probably by checking what the respec section removes afterward.

For t1901, `WorldKeys.TestNoteSpawn` only notes an existing pt.wk.* or pt.wkn.* record as the record at spawn; it writes nothing. So `hadRecord` reflects only the character's real state. Requiring `hadRecord` contradicts the check's own message, which says either the spawn record or the profile's data counts. I'll drop that condition and keep `addedReal == 1` and `WorldKeys.Has` on dungeon 1. `hadRecord` stays in the message for diagnosis. I'll also fix the comment so it no longer claims the call creates a record. A good test would run with a full bag and confirm every item is back in its cell afterward.